GameScene and several dialogs are full of bare numbers that carry game rules and tutorial identities. Examples are the ad interval of 3600 seconds, the 5 gems needed to raise max durability, the 30-gold-per-level promotion cost, the level gates of 5 and 7, and tutorial state codes such as 1000, 1100, 3000 and 7100–7500. The same values are repeated in more than one place, such as the promotion cost in two methods and the gem cost in GameScene and ItemInfoDialog, so they can drift apart. These values should each be defined once under meaningful names, with gameplay left exactly as it is.

Right now GameScene encodes many game rules as inline literals. The static ad fires when `elapsedSeconds > 3600 * 1` or when it is below -200000000. Advanced repair checks `getGem() >= 5` and then calls `decreaseGem(5)`. Promotion cost is computed as `30 * level` in two separate places: the confirm prompt and `confirmedPromotion`. The download event requires level `>= 5`, and the close-shop tutorial requires level `>= 7`. The tutorial code passes raw state codes to `getTipKey` and `tutorial.start`: 1000 for the thief, 1100 for the richman, 3000 for close shop, and 7100, 7200, 7300, 7400 and 7500 for the equipment tutorials.

The problem is duplication, plus numbers with no meaning of their own. If someone changes the promotion factor in one method and forgets the other, the prompt shows one price and the charge uses another. The gem requirement of 5 appears both in the check and in the deduction here, and again in ItemInfoDialog's `confirmedIncrMaxDur`. The tutorial codes are identities rather than tunable values, and they have to match whatever Tutorial dispatches on. They belong next to the Tutorial class as named states, which is where `Tutorial.FINISH_STATE` already lives.

I'll split them by ownership. Tutorial state codes become named constants on Tutorial, such as THIEF, RICHMAN, CLOSE_SHOP, DECOMPOSER, REPAIRER, ENCHANTER, TRANSFORMER and OPERATING_TABLE. Balancing and tuning numbers go into a shared Const class: the ad interval, the gem cost for raising max durability, the promotion money factor, and the level thresholds for the download event and the close-shop tutorial. I could use local constants inside GameScene instead, but that would not remove the duplicate in ItemInfoDialog. It also would not help the many other files that carry the same kinds of literals, such as sorting order 32767, the 300-second save/load interval, the loading auto-hide of 3, and the 10 gems to restore stamina. Those files get the same treatment. I'll leave the -200000000 sentinel inline, because it is a guard against a broken timestamp, not a rule someone would tune.

Behavior must not change, so the constants must carry exactly the old values. That means 3600, 5, 30, 5, 7 and the state codes unchanged. The ad check has to stay strict `>`, and the level checks stay `>=`. Tip keys come from `getTipKey(stateCode)`. If any code value shifted, existing players' saved tip counts would stop matching and tutorials would replay, so the numeric values of the states are effectively part of the save format. The gem constant must be used in both the affordability check and the deduction, so a player can never pass the check and then be charged a different amount.

Other places need a look too. Tutorial's own switch or dispatch over these codes should use the same constants so the two sides can't diverge. Comments that quote numbers can stay for now, such as "30 gold per level" and "Level 12 costs 360", but they are now restating the constant. The test setup in ShopManagementTests marks tutorials as seen with a literal array of codes, and it should switch to the named states so it follows any future change.

For tests, the important thing is that nothing observable moves. The promotion prompt and the actual charge should agree, and both should be 30 times the level. Raising max durability should require and deduct the same gem count. The close-shop tutorial should still start at level 7 and not at level 6. Tip-count keys for each tutorial should be unchanged, so that suppressing tutorials through `increaseTipCount(getTipKey(...), 99)` keeps them from starting, exactly as the existing test relies on.